The final step of the SSPI handshake builds its response token incorrectly. The server's last message is decrypted, but the reply is produced as a signature over the data rather than as a wrapped message. The response should wrap the data unencrypted so the token exchange completes properly.

GenerateResponseToken decrypts the server's final message with DecryptMessage and takes the data out of it. It then builds a three-buffer descriptor: a 100-byte Token buffer, the Data buffer, and a 100-byte Padding buffer. It passes these to MakeSignature with qualityOfProtection 0x80000001. That value is SECQOP_WRAP_NO_ENCRYPT, a wrap flag, and it only means something to EncryptMessage. The token/data/padding layout is also the layout EncryptMessage expects. So the call should be a wrap, not a signature. A signature would probably give a token the server does not accept as a wrapped response.

I'm replacing the MakeSignature import in SspiHandleHelper with an EncryptMessage import with the same parameter order: context, qop, descriptor, sequence number. That keeps the call site nearly unchanged. Nothing else appears to use MakeSignature, but I'll search to confirm before deleting the import. I'll update the doc comment and the buffer comment to match, and add a comment explaining the 0x80000001 constant. A test should check that the response token is the wrapped token followed by the unencrypted data, in base64, and that the server accepts it.